The Menu input should open the battle log, but the scene builder only hopes to find a message log somewhere under the root. If none exists, wiring the Menu action fails. Every built scene should have one well-defined message log that Menu reliably opens.

Right now the builder makes the load menu, town and main menu, then runs FillReferences over the singleton types. Later it calls root.GetComponentInChildren<MessageLog>(true) to hook OnMenu to RPGSceneManager.INPUT_MENU. Nothing in this method creates a MessageLog on purpose. It only exists if the filler happens to make one, and then it sits wherever the filler puts it. If the lookup returns null, building the OnMenu delegate throws and the scene build stops.

I'll create it with Add<MessageLog>("MessageLog", r), next to the other built parts. That gives it a known name and parent, and I keep the reference instead of searching for it again. It has to happen before FillReferences, so the filler sees an existing log. I still need to check that FillReferences reuses an existing singleton rather than adding a second one. A test should check that exactly one MessageLog exists under the root and that the Menu action calls its OnMenu.